The Delphi runtime unit currently lives at Elrevia.Delphi.System.Unit, which puts a namespace called System inside Elrevia.Delphi. That name competes with the .NET System namespace: code in or under Elrevia.Delphi that writes System.Something can resolve to the wrong place, and the name is confusing to read. Those types are moving so that the runtime unit becomes the class Elrevia.Delphi.Units.System, and TAliasType moves up to Elrevia.Delphi. Every consumer, including the string-splitting helper in the StFilSys design unit, must refer to the new names and still build and behave exactly as before.

This unit's static constructor clears StringsFileSystem and then forces the runtime unit's class constructor to run, along with the Windows, SysUtils and Classes units. The splitting routine walks Parts from index 0 up to its length minus one. For each slot it calls the runtime's Pos to find DotSep in S. When the separator is found, it copies the text before it with the substring helper. When no separator is left, the rest of S fills this slot and every later one. For every slot except the last, it then calls the delete helper on S by reference to drop everything up to and including the separator. All three calls, and the RunClassConstructor call, name Elrevia.Delphi.System.Unit, and that namespace is the one being removed.

The fix is a rename only. I point each reference at Elrevia.Delphi.Units.System and keep the same helpers with the same arguments. The helper names are unclear, but they stay as they are. I considered a using alias, or keeping a forwarding type at the old location so callers need no edits. Either way the colliding namespace would stay alive, and that collision is the whole reason for the move. This file already uses fully qualified names, so I keep that form. Inside Elrevia.Vcl.Design.StFilSys the name System still resolves to the global namespace, because Elrevia.Delphi.Units does not enclose this file. Code that lives inside Elrevia.Delphi.Units probably needs global:: for framework types, and that still needs a look.

The same edit has to reach every unit that names the old class, such as FldEdit, BandActn and MaskUtils. Uses of TAliasType change to Elrevia.Delphi.TAliasType. A test should check that the project builds with no reference left to Elrevia.Delphi.System. It should also check that splitting a dotted string still gives the same parts, including the case where there are more slots than segments and the last text repeats. Finally, it should confirm that initialising this unit still runs the runtime's class constructor first.